When Android re-creates the new-profile parameter page, for example after a configuration change or process restore, it uses the parameterless constructor. The profile reference is then null, and the page fails as soon as its view is built. The page should come back working after re-creation.

NewProfile_PageParamFragment keeps the profile editor in m_NewProfile, and only the constructor that takes a NewInstrumentProfile sets that field. Android re-creates fragments through the parameterless constructor, so after a rotation or a restore m_NewProfile is null. OnCreateView then fails the first time it touches the field, as the current doc comment already says. The host activity is the NewInstrumentProfile itself, so OnCreateView can fill the field from Activity when it is still null. It should not overwrite it when the explicit constructor has already set it.

I could have saved the profile in a Bundle, but the editor is a live activity, not serialisable state, so reading it from Activity is simpler. The cast fails if the page is ever hosted by a different activity, and that is acceptable. The RTK radio and GPRS pages get the same fallback. The doc comment needs updating. A test should re-create the page through the parameterless constructor inside a NewInstrumentProfile host and check that OnCreateView inflates the page without error.